When the ASL Quick Choice plug-in saves a custom disease state, each affected parameter is matched to its database variable by name alone. If another module has a variable with the same name, the parameter can be stored against the wrong module's variable. Saved states need to point at the variable of the module the plug-in actually holds, so the disease state applies to the right model.

Today, wherever an AffectedParameters entry is built, its VariableID comes from `Variables.Local.First(var => var.Name == variable.Key)`. That takes the first loaded variable with a matching name, whatever its module. With two modules each holding an `r_trachea_in`, the ID depends on load order. Nearby code already has a comment, "Get variable id from name and module name", and a `variable_id` is probably resolved there by both name and module. I mean to use that value in every place that builds AffectedParameters, in both save paths and in the mild, moderate and severe branches, instead of adding another name-only lookup. I also need to check that the comment about culture parsing matches what `ToDouble` really does.

The existing test `CustomStateIsSavedAndItsStageSetFromTheDifferenceToTheNormalVr3` should first insert a module `(other)` with a variable `r_trachea_in` under a lower VariableID, so that a name-only lookup would pick it up first. The test should then assert that the single saved `r_trachea_in` parameter has SevereValue 20 and belongs to module `(lung_model)`. It should also check that the total count is still 21.